The call sites that prefill a rename field disagree on what the "select the current name" option is called. One says it selects the name, another says it keeps something hidden. They should all use the helper's single, accurate name for that option, so the build stays consistent and nothing behaves differently.

Today the registry value-rename and key-rename flows call SetRenameField with the named argument selectName: true. The link-review path calls the same helper with keepHidden: true. The registry value flow's own comment says the intent: a successful capture prefills the field with draft.SourceName, and the whole name is selected so typing replaces it. The helper's option is being renamed to describe that intent. Because these callers pass it by name, every call site has to follow, or they stop compiling. In this file that means the two registry rename paths.

I am keeping the call shape otherwise unchanged: the same field lookup through FieldOf, the same null check, the same SourceName. The stop-handle cleanup around _registryValueRenameStop and _registryKeyRenameStop does not change. I prefer this to passing the flag positionally, because a bare true at the call site hides what it means. A test should pin down that after a successful capture, each rename field holds the source name fully selected, and that a typed character replaces it.